When a player (Wayne) has no Inverter sprite assigned, taking damage breaks. The hurt flash never turns the main sprite back on, and the colour reset fails. He should still take damage and flash properly with or without an Inverter. This matters because the Inverter is optional in some scenes.

Right now HurtColor and ResetColor both call Inverter.GetComponent<SpriteRenderer>() with no check. If Inverter is unassigned, HurtColor throws before it disables MainSprite's renderer and whitens spRend. ResetColor throws before it re-enables MainSprite, so the player can be left invisible. Unity's overloaded null check on the GameObject covers both a field that was never set and an object that has been destroyed. So I wrap only the Inverter line in a plain truthiness test and leave the MainSprite toggling and spRend colour change as they are. I don't want to require the Inverter or fail early, because the flash still works well enough without it.

MainSprite gets the same unguarded treatment. I'm leaving that alone for now, but it probably deserves a look. A test should null out Inverter, walk into damage, and check three things: health drops to 4, MainSprite's renderer goes off, and after a wait it comes back on.